InsertHolesPoisson only fills an outline properly when it is an axis-aligned box drawn in one particular vertex order near the origin. If the first two vertices share an X value, it places no holes at all. Outlines drawn clockwise, placed away from the origin, made of arcs, or not box-shaped get holes in the wrong place or none. The command should fill any closed outline wherever and however it is drawn. Every hole centre should stay inside the outline, and centres should stay at least 3 apart.

Today GeneratePoissonHoles sets the sampling extent from the first three vertices. The width is contour[1].X − contour[0].X and the height is contour[2].Y − contour[1].Y. The sampler's points are used as they come, never shifted to where the outline sits. As a result the signs depend on drawing order, a shape that is not a box gets the wrong size, and arcs are ignored. Nothing stops holes landing outside a non-rectangular shape. The existing test even pins this down: it asserts Assert.Empty for a box whose first edge is vertical, then checks only one box that happens to work.

I plan to take the extent from the polyline's GeometricExtents, which includes arcs. Each sample gets shifted by the box's minimum point, and only points that CurveOperationtools.IsPointInsidePolyline accepts are kept. Taking absolute differences of the first vertices would be tempting, but it still fails for triangles, arcs and offset outlines. I still need to check that the inside test copes with bulged segments, and that SmoothEdges, which still works from contour, does not push points back out.

The test should stop asserting the old empty result. Instead, a small local helper draws a closed PLINE from given vertices and runs the command. It then checks three things: more than 10 circles, every centre inside a shape-specific predicate, and every pair at least 3 apart, matching minimumDistance of 2 * 1.5. I lower the count from 20 because the new shapes are smaller than the 40 by 25 box. There are three cases: the box below the X axis, a clockwise triangle at 100,100 bounded by its hypotenuse, and two vertices joined by half circles ("0,0 1", "20,0 1"), probably read by the test drawing as bulges. That last case gives the circle of radius 10 round 10,0. The predicates use inclusive bounds so that points on the boundary pass. The assertion message prints the centre to make failures readable.